The packet builder that produces routing and tunnelling frames is hard to read and easy to get wrong. It keeps two message-code fields whose names differ only in letter case. One is the code for non-T-topology (routing) raw reset packets and the other is for T-topology (tunnelling) ones, and nothing in the names says which is which. Several methods also convert the channel ID to an int they may already have, and they use a vague temporary name for the padded write data. I want the code to state its intent clearly. Every generated packet must stay byte-for-byte the same.

Right now the class holds `mc = 0x29` and `MC = 0x11`. The comments mark the first as the MC for resetting raw packets outside T topology and the second as the MC for T topology. `SendConn`, `SendReset`, `SendBackACK`, `SendWriteMemory` and `SendReadMemory` build their CEMI from `mc`, and all of them wrap it in a `routing` header. `SendResetWithTUNNLING` and `SendWriteMemoryWithTunnling` use `MC` under a `TUNNLING_REQUEST` header. So the split is really routing versus tunnelling. The only thing telling the two fields apart is capitalisation, which is a trap: a single wrong key press picks the other message code and still compiles.

I'll rename them `routingMC` and `tunnellingMC` to match how they are actually used, and update every reference. I considered folding `tunnellingMC` into `L_Data_Request`, since both hold 0x11. I'm not doing that. The comments give them different meanings: plain data read/write versus the T-topology reset MC. Merging them would tie together two values that only happen to be equal today. I'm also leaving them as `readonly int` and not making them `const`. That is a separate decision, and the task here is only clarity.

In the three tunnelling methods, each call does `int chanID = Convert.ToInt32(ChannelID)` and then passes `chanID` to `ConnectHeader`. I want to pass `ChannelID` directly. That works only if `ChannelID` is already an int or converts to one implicitly. I still need to check how it is declared. If it were a string or a wider type, the direct call would stop compiling, so the compiler will flag that case. For an int, a byte or a short, `Convert.ToInt32` is just an identity or widening conversion, so dropping it changes no value. It also removes a throwing path that could never fire for those types.

In `SendWriteMemory` and `SendWriteMemoryWithTunnling`, the local `str2` holds `writeData` right-padded by `AddRightZero` to `writeLength * 2` hex digits. Calling it `paddedData` says exactly that. The expressions passed to `NPDU` and `NetipHeader` stay identical, so lengths and the order of concatenation are unchanged.

Nothing outside this class should need edits. The fields are private, and no method signature changes. A routing method picking up `tunnellingMC` by mistake during the rename would be easy to miss, so I'll check each call site against its header type: `routing` goes with `routingMC`, and `TUNNLING_REQUEST` goes with `tunnellingMC` or `L_Data_Request` as before.

Tests should lock down exact output for fixed inputs. For each public method I would capture the byte array or hex string with known source and destination addresses, sequence number and write data, both before and after the change, and require them to match. The key checks are that `SendReset` and `SendConn` still produce 0x29 in the message-code position, and that `SendResetWithTUNNLING` still produces 0x11. The channel ID byte in tunnelling frames must stay unchanged. Short write data must still be zero-padded out to `writeLength` bytes, with the start address as four lowercase hex digits in front.